The turnover estimate ignores the ratio table a user has saved in TSC_RatioOption.ini and falls back to the defaults. Estimates therefore don't reflect the user's configured time/multiplier rows. The saved table should be read, so that a user's own multipliers drive the estimate.

The ratio loader reads TOTAL_COUNT and the numbered rows from a section called "RATION". The file's sections are written with a trailing dot, though. When it writes defaults, the same loader uses "OPTION." for START_TIME. So the lookup for "RATION" probably never matches "[RATION.]" and yields an empty string. StringToDecimal of that converts to a count that is not above zero. The code then calls LoadDefault and rewrites defaults on every load, which silently discards the user's table. The fix is to use "RATION." consistently, both for the count and for the row reads inside the loop. I don't rename the file's sections, because existing saved files already use the dotted form.

The test writes a real ini into the user's home folder with START_TIME 0900 and two rows, 0900 with multiplier 3 and 1000 with multiplier 2. It asserts that GetTseEstimate("0930", "100") gives 300. That pins down two things: the saved rows are used rather than the defaults, and 09:30 picks the 09:00 bracket. Afterwards the test deletes the file.